When opening a file fails because it is not a valid plant list, or when saving to a path that can't be written fails, the editor quietly switches its current file to that failed target. A later plain Save then writes the user's list over the wrong file, or somewhere unexpected. A failed open or save should leave the repository on the list that was open before.

In the repository, Open assigns _filePath before calling PlantListLoader.Load. When Load throws, the path already points at the bad file while _plantList still holds the old list. Save with a path does worse: it takes both _filePath and _plantList before calling PlantListLoader.Save, so an exception leaves the repository aimed at an unwritable target. The old comments describe this ordering as deliberate, but it is what causes a later parameterless save from the controller to clobber the non-list file or fail again. The simplest fix is to do the I/O first and commit state only after it succeeds. I'd rather do that than catch and roll back, because no partial state is ever visible. Both comments have to go, since they describe the old ordering.

The test should open a real list, then try to open a gzip file that holds some other XML, and check that the invalid-list message appears. Then it should save to a path under a missing directory and expect DirectoryNotFoundException. After that it edits the loaded plant, saves without a path, and checks two things: the original file has the change, and the non-list file's bytes are untouched. Whether the controller keeps its own copy of the path probably still needs a look.